The CLOB input stream class is cluttered with explicit widening casts to long, on literals like 1 and 0 and on int fields like count and pos, wherever they meet a long. C# already widens these implicitly, so the casts are noise. They make the offset arithmetic in mark, skip, reset and the fill path harder to read and review. The sibling LOB stream, reader and writer classes are being tidied the same way. The code should read as ordinary C#, and every comparison, offset update and constructor default must behave exactly as it does now.

The stream works on one-based LOB positions. The constructor rejects a null clob, a size of zero or less, and an offset below 1. The two convenience constructors chain to it with offset 1. The fill path moves m_lobOffset forward by count after a chunk arrives. mark stores m_lobOffset minus count plus pos in m_markedByte, and reset rejects a mark below zero. skip uses the buffer first and then checks the characters left in the clob. Throughout, the int fields count and pos and the literals 0 and 1 are wrapped in (long) casts where they meet long values. These casts are redundant in C#, where int widens to long implicitly in mixed arithmetic, comparisons, compound assignment to a long, and arguments passed to a long parameter.

I am dropping the casts rather than, say, retyping the fields. count and pos are inherited buffer indices and have to stay int. The only real choice is whether a cast does any work. Here none does, so removing them changes no semantics. The one cast that must stay is the narrowing (int) in skip that writes pos back. I keep it and only unwrap the inner widening, so pos + n is still computed in long because n is long, and then narrowed as before.

I check the edge cases one by one. In mark, m_lobOffset - count + pos has a long on the left, so evaluation runs left to right in long and cannot overflow in int. The order of evaluation does not change either. In skip, count - pos is now computed in int before the comparison with n. Both are non-negative buffer indices with pos at most count, so the difference cannot overflow, and promoting it afterwards gives the same value. The compound assignments m_lobOffset += count and skipped += count - pos compile to the same widening addition. The constructor argument 1 binds to the long offset parameter. I still need to confirm there is no overload where an int 1 would pick a different constructor. The chained calls are (CLOB, int, long), and a two-int-argument overload would be a problem, so this needs a look before I rely on it.

The same cleanup applies to the BLOB/BFILE input stream, the CLOB reader and the CLOB writer. Those classes have the same constructor guards and offset advances, and the BLOB/BFILE stream and the reader also share the mark arithmetic and skip logic. The reader and writer also carry redundant (object) casts in their null checks. They should change alongside so the family stays consistent. Any other callers should compile unchanged, because no signature changes.

A test should fix the behaviour in place now. Construction with offset 0 or size 0 throws IllegalArgumentException. The default constructors start at position 1. After a partial read, mark followed by reset resumes at the same character. skip within the buffer advances pos exactly. skip past the buffer returns the right total and stops at the end of the clob.